When the WBS page renders under a culture whose decimal separator is a comma, such as German, the timeline bars, month and year bands, grid lines and the right-click context menu get inline styles like "left:12,5px". Browsers reject that CSS, so elements land in the wrong place. Positions must be emitted as valid CSS whatever the user's culture is.

The timeline style helpers (the summary bar style, TimelineMonthStyle, TimelineYearStyle, TimelineGridLineStyle) build their strings with interpolation and the "0.##" format. The context menu builds its style by calling contextMenuX.ToString() and contextMenuY.ToString() with no culture argument. Both paths format doubles with the current culture. Under de-DE a fractional width or offset comes out with a comma, and CSS does not accept it. An existing comment beside the context menu already names this hazard. I want to keep the current formatting and make it culture-fixed, so I'll wrap each interpolation in string.Create(CultureInfo.InvariantCulture, …) and pass InvariantCulture to the two ToString calls. That is narrower and more predictable than changing CurrentCulture on the render thread.

The existing WBS test should set CultureInfo.CurrentCulture to de-DE before rendering ProjectWbs. After the save, it should assert that no element carrying a style attribute inside .fpm-wbs-timeline-canvas contains a comma. The context menu is outside that canvas, so the test only checks the timeline styles, and it only catches the bug if some position is actually fractional.